The daily operational check-in thread stops checking in for good if one check-in call throws. The thread stays alive and idle until the service restarts. A single failure should be logged and the next check-in should still happen a day later, until the thread is told to stop.

Right now the loop runs while cancellationToken is not cancelled. It calls new ApiCallOfTypeCheckOperational().DoApiCallOfTypeCheck() and then does a cancellable sleep of one day. An exception from that call leaves the loop, and the existing comment says as much: no more check-ins happen until restart, although the thread stays alive. I'll wrap only the check-in call in a try/catch that logs through Logger.Error with the [AcknowledgedException] text and the [DoesNotNeedToTerminate] marker. That matches the pattern the auto-update loop is getting. The sleep stays outside the try, so cancellation still ends the loop normally. A failed call waits the full day rather than retrying sooner, which is deliberate.

Catching Exception broadly is acceptable here because the whole point is that this thread survives. The stop path also needs to call EndStop on apiCallOfTypeCheckPluginThreadStarter when it is non-null, the same way it does for the autoupdate starter. A test should make the call throw and confirm two things: the error is logged, and the loop reaches the sleep and keeps going until cancelled.